In the dialog that sends an order to the Galravan app, the WhatsApp and cancel buttons have cryptic local names (ask, asl) that say nothing about what they do. Give them names that match their purpose, so the button setup reads clearly and is easier to maintain. Behaviour stays exactly as it is.

The dialog builds three buttons and passes them to Ui.Row. The first is send. The second is "Zusätzlich per WhatsApp", which calls OpenWhatsApp. The third is "Abbrechen", which has IsCancel set and calls Close. The last two are named ask and asl, and neither name hints at WhatsApp or cancel. Anyone reading the Ui.Row call has to look back up to find out which button is which. I'm renaming them to whatsApp and cancel. This fits the cleanup I'm doing elsewhere, where names like ok1, o2, LIM and Hh are being replaced with descriptive ones.

Within this method it's a pure rename. Content, Style, IsCancel, the click handlers and the order passed to Ui.Row all stay the same. The locals are scoped to this block, so nothing outside it references them. I should still check that no other local named cancel or whatsApp already exists in the same method, because that would cause a compile error. No new test is needed beyond confirming it builds and the dialog's buttons still send, open WhatsApp and close.